When the flowsheet tool menu opens, its display options show only the display items stored in the case. The flowsheet control's current line type, line weight, fill colour and line colour are not picked up, so the line, weight and fill indicators in the menu can be stale or blank. They should reflect the control's actual state.

Today GetInitialDisplayOptions only reads the case settings, such as displaycalcs through BatchGet, and ticks the matching checkboxes. It never asks the flowsheet control `pfs` for its drawing attributes. That leaves m_iLineType, m_iLineWeight, m_iColorFill and m_iLineColor, and the MTLine, MTWeight and MTFill tags, holding whatever an earlier selection or default put there. I want this method to query the control first. I am not folding this into GetSelectedItemAttributes, because that depends on a selection and clears the indicators when several items are selected.

`pfs` can be null early on, so I guard the whole block and leave the fields untouched in that case. The getters return other types, so I cast each to int. Line colour goes only into its field; it has no menu tag. The MenuTool_Opened comment should now mention the line and fill properties. A test should open the menu with known control attributes and check the three tags and four fields. It should also open the menu with a null control without error.